The statement and note print data controls no longer build. The comment storage type enumeration now uses different member names: there is no DEFAULT member, the "no comment" value is None rather than NULL, and the direct-description type is Ittai. Project is also reached as a static member of StatementNoteDataControl, so instance access through this fails. The print controller needs to compile against these definitions and behave as before. Empty comment items must still be created with a default storage type, and row statements with no comment must still be left out of printing.

The three overrides of CreateEmptyItem in this file, for line statements, notes and the address-0 placeholder, all declare their optional parameter as CommentStorageType.DEFAULT. The row-statement loop checks pointerCell.StatementStorageType against CommentStorageType.NULL to decide whether a row has a statement at all. The block step lookup builds its label, function block and function databases, and calls translator.Translate, with this.Project. The enum names have changed, and the new partial for StatementNoteControl uses StatementNoteDataControl.Project, which means Project is static. None of these references compiles now.

For the optional parameters I will write default(CommentStorageType) instead of naming a member. That keeps the default a compile-time constant, which an optional parameter needs, and it does not depend on whichever member name the enum uses next. The catch is that default(T) means the zero value. I still need to check which member holds zero and that it is the storage type callers relied on as DEFAULT. If it turns out to be None, an empty item would claim "no comment", and that would break the flagging logic. The base declaration of CreateEmptyItem also has to use the same default so the overrides stay consistent.

For the "no comment" check I will compare against None, which is the member NULL became. The comment above it still says NULL, and it describes the rule correctly: a row with type None is not flagged and is not printed, while an empty text with any other type is still flagged and printed. That rule must not change. Dropping this.Project for the bare Project is the smallest fix for a static member. The base class default Type also moves from ContentDirectDescription to Ittai so that everything agrees.

A test should check three things. A cell whose storage type is None produces no statement item. A cell with a non-None type and empty text is flagged as empty and still printed. CreateEmptyItem called without an argument gives an item whose Type matches the intended default. A build check across the print controller would catch any other leftover references to the old enum names.